The world boss tests never exercise the free boss page's go button. Nothing checks that pressing it enters the boss scene, that a won fight shows the win panel, or that the panel's return brings the player back to the start scene. That round trip is a main player path, and a regression in it would go unnoticed. A test should cover the whole loop.

The existing tests in this class open the world boss window through the activity window (OpenByActivityWindow), check that it opens and closes, and look at the ranking window's boss kill tab. None of them press the free page's go. I want one test that walks the whole path. It enters the game scene, opens the boss window and waits for NewWorldBossUI. Then it finds the right-side diamond tabs under PopUIRoot/WorldBossUI and picks the FreeBossPanel page through the existing TabPage helper. It clicks the go button, which I expect is the third entry in that panel's AttributeList button list. The fixture's free boss is WorldBoss 11001, which has never been killed, so no count prompt should come up and the click should go straight into scene 301.

For the end of the fight, I reuse Job21CopySceneTests.ShownEndPanel with TowerNormalWinPanel rather than writing a second way to find the panel. I wait for the return object (m_lstGameObj[7]) to become active, click m_lstGameObj[16], and wait until RunningScene equals Game.FirstScene. Both scene waits also require that LoadingWindow.IsLoading is false, so a half-loaded scene does not pass. The frame limits are generous (300 for UI, 600 for scene loads), and each assert carries its own message so a failure shows which step broke. No production code needs to change.